The equip-item button and its equipped-item lookup quietly do nothing when the scene is wired wrong. This happens when there is no game controller or character, the label or in-hand marker is unassigned, or the button has no item. These setup mistakes go unnoticed. The button should assume it is fully wired, so a broken prefab or scene fails at once instead of half-working.

Right now `equippedItem` returns null when `BBGameController.instance` or its character is missing. `setInventoryItem` and `alreadyInHand` skip `valueLabel` and `inHandMarker` when either is unassigned. `OnClick` returns early when `itemToEquip` is null. None of these states should exist in a correctly built scene. The guards only hide them: a button shows no text, or a click does nothing, and nothing reports why. Other classes are being tightened the same way. `BBConfigManager` no longer makes itself when the scene lacks one, and `BBBook` no longer tolerates a missing or malformed file. So I will drop the guards here too. `equippedItem` will read the character straight from the controller, and the view methods will use the label and marker directly.

The cost is that these cases now throw. That covers a click on a button that never received `setInventoryItem`, and any call to `equippedItem` before the controller and character exist. I still need to check the callers of `equippedItem`, and any caller that treats null as "no controller yet". The doc comment should stop promising null without a character.

Tests should cover the wired case. `equippedItem` returns the chosen item while it is carried, and otherwise the best carried item of the first equip type that has one. `setInventoryItem` writes the description and hides the marker, and `alreadyInHand` shows it. `OnClick` equips by `gameID` and posts `BBItemWasUsedNotification`.